The Welririx.CDR.Use source files pull in many namespaces they never use, such as Welririx.Core.EmailQueue, Fns, Invoicing and Reporting. Some of these bring in types that clash with the Component and IComponent names from Welririx.Core.Business. The imports should be trimmed so the files only reference what they need and the component names resolve cleanly.

This file imports a long list of Welririx.Core sub-namespaces: EmailQueue, Fns, Fns.Calendar, Fns.Fees, Invoicing, Logging, Person, Reporting, Scheduler, Validation and XmlActions. As far as I can tell the class only relies on Core, Core.Business, Core.Data, Data.Paging, Attachments and CDR.Use, so the rest is noise. The bigger problem is that Component and IComponent are short names that could easily exist in more than one imported namespace. The file also imports System.ComponentModel-adjacent System namespaces, so an unqualified Component may resolve ambiguously.

I'll drop the unused usings and add explicit aliases that bind Component and IComponent to Welririx.Core.Business. I prefer aliases to fully qualifying every reference: they leave the generated class bodies untouched and keep the "additional namespaces" markers intact. The sibling files in Welririx.CDR.Use get the same treatment, with a ComponentCollection alias where it is used. A clean compile of the project is the real check. Any removed namespace that a file still needs will show up as a missing type there.